Unticking the Useable checkbox on an item that has an on-use spell, health or mana set does not work: the three values are cleared, but the box ends up ticked again. It should stay unticked after those values are cleared, so the item is saved as not useable.

When Useable is unticked, chkUseable_CheckedChanged resets cmbSpellOnUse to index 0, then nudPlusMana and nudPlusHealth to 0, one at a time. Each reset fires HealthManaUseSpell_ValueChanged. The doc comment claims that handler sees all three at zero, but the resets happen in sequence. After the spell is cleared, mana or health can still be non-zero, so the handler ticks chkUseable again. The last reset then leaves the box ticked even though everything is zero. The comment is wrong about this and needs correcting too.

The smallest fix is to set chkUseable.Checked back to false after all three resets. A guard flag to silence HealthManaUseSpell_ValueChanged would also work, but reordering the resets would not. But reordering cannot help, because whichever value is cleared first still leaves the others set. Setting Checked to false may re-enter this handler if the box was re-ticked. I think that re-entry is harmless, since the values are already zero and the state is already false, but the branch condition still needs a look. A test should give an item a spell, health and mana, untick Useable, and check that the box stays unticked and all three are zero.